The check-state enum used by the download settings and several part properties has inconsistent member spellings. Most code uses the mixed-case "Checked"/"Unchecked", but at least one device-communication path uses an upper-case "CHECKED". These spellings do not sit well together, and they do not match the upper-case underscore style of the other CDC enums, such as eActor.NO_ACTOR. I want one naming for this enum, in line with the rest of the CDC enums, used the same way everywhere. Nothing should change in behaviour: download checkboxes, default download choices and stored settings must all work as they do now.

In this dialog handler, the download path copies four checkboxes into communicationCDC. These are picture, recipe, sound and web-page files. Each uses a ternary that picks eCheckState.Checked or eCheckState.Unchecked. A separate defaults routine sets recipe to Unchecked and sound and picture to Checked, next to eActor.NO_ACTOR and eShowMessageMode.SHOW_AFTER_ALL_DOWNLOAD. Other code reads the same fields. It decides whether to copy recipe, picture, sound and web-page data to the CF card, and which remote folder an uploaded file goes to. One device-communication file already assigns eCheckState.CHECKED. That sits badly with every other call site.

The root issue is the enum's member names. I am renaming them to the upper-case underscore form and updating every reference: this handler, the CF download code, the device communicator, the ini reader, the Ethernet interface settings, the line-colour and calendar part handlers, and the enum definition itself. Other references probably exist, so I need to search the whole solution for each old spelling. I could add alias members with the same values instead, and leave callers alone. I reject that because it would keep two or three spellings alive, which is exactly the inconsistency I am removing.

The numeric values must not change. The ini reader turns any non-zero integer into the checked state, so anything stored as a number is unaffected. Anything that persists this enum by name is different. That could be project serialization or XML, and renaming the members would break loading of existing files. I still need to check how properties like UseLineColor, NotShowCalendar and ForbidMaintenanceCommunication are saved before I commit to the rename. The logic around each reference stays the same. The same checkbox maps to the same state, the comparisons are unchanged, and the defaults stay unchecked for recipe and checked for sound and picture.

A test should pin down that the defaults routine still leaves recipe unchecked and picture and sound checked. Each download checkbox should map to the matching state. The ini reader should still return unchecked only for zero. A project saved before the rename should load with the same check states.